ListControl backs its rows and its columns with two separate collection classes. They repeat the same code, which forces every "repaint on change" fix to be made twice. The list control's rows and columns should share one collection type that repaints on change. Callers, including the tests that read LayerList.Items, should keep working against it.

Today ListItemCollection and ListHeaderCollection each derive from Collection<T> for their element type. Each holds the owning ListControl and overrides InsertItem and SetItem to call owner.ListChanged() after the base operation. ListItemCollection also overrides RemoveItem and ClearItems in the same way. The two classes differ only in the element type, so I am folding them into one generic ListControlCollection<T> with an internal constructor that takes the owner. ListControl's items and columns fields, its constructor and the Items and Columns properties then return ListControlCollection<ListItem> and ListControlCollection<ListHeader>. I considered a shared non-generic base, but that would still need two subclasses just to fix the type. The generic class makes the repaint behaviour one piece of code for both.

Any place that names the old types must change too. The layer test that declares `cells` from LayerList.Items is one such place. Other callers still need a look. Behaviour should stay the same, so the existing test still pins down the hidden-bulb ImageIndex lookup by Text through IndexOf and Single.